The Android terminal models no longer compile because the bare name `Types` is ambiguous: it now resolves to more than one enum across the imported namespaces. Volume and reverse-volume reading must keep working and keep looking up the parameter-type values.

This model fills `Volume` and `ReverseVolume` by asking a `Finder` for `Types.Volume` and `Types.ReverseVolume`, and it assigns each value only when it is a decimal. It imports both `AT.Models.Parameters` and `Torroza.Models.Devices`. These lookups mean the parameter enum, but the bare `Types` is now ambiguous. Sibling models have the same clash between the device `Types` and the parameter `Types`, and they fix it by writing the full names, `AT.Models.Parameters.Types` and `AT.Models.Devices.Types`.

I could add a `using Types = ...` alias, but spelling out the full name keeps this file consistent with the sibling files. It also makes it obvious which enum is meant. I am dropping the `Torroza.Models.Devices` import because it is the likely source of the clash. I still need to check that nothing else in the file depends on it. A test should confirm that decimal values for both parameters are assigned and non-decimal values are ignored.